The stick control's knob is painted as a solid filled disc in the control colour. It covers whatever lies beneath it and is hard to tell apart from the control's own body. The knob should be drawn as an outlined ring in the same colour, leaving its interior visible.

Today HandlePaint calls the base paint, then takes the centre of the control area and sizes the knob at a third of the smaller side of ControlArea. It then fills an ellipse at the centre, offset by ControlKnob, with a SolidBrush in ControlColor. That solid fill is the whole issue. Position and size are fine, so I keep the same rectangle and only change how it is stroked. I swap the brush for a Pen of ControlColor with a width of 3 and call DrawEllipse in place of FillEllipse. The using block still disposes the pen. I would rather not use a translucent fill: it would still tint what sits under the knob, and an outline reads more clearly at small sizes.

One edge case is the stroke width. A 3-pixel pen straddles the ellipse edge, so the ring spills slightly past knobSize. For tiny controls it may nearly close the interior, which I accept. A test should render the control and check that the pixel at the knob's centre no longer has ControlColor while a point on the rim does.